COM objects leak when something fails partway. If estimating the compressed size throws, the item options object is never released. If opening a video DVD or building a source from it fails, the DVD object is left unreleased. The native resources should be freed on these failure paths too.

Right now the size estimate calls PttConfigurator.GetItemOptions, passes the result to OptionsHelper.GetEstimatedSize, and only then calls Marshal.ReleaseComObject. If GetEstimatedSize throws, the outer catch swallows the exception and the release never runs. I'll wrap the estimate in try/finally so options is released on both paths. In Create, the NMTVideoDvdClass is a local inside the try. If OpenVideoDvd or CreateFromVideoDvd throws, the empty catch returns null and the object stays alive until the finalizer gets to it.

I'll hoist videoDvd above the try, initialised to null, and call Marshal.FinalReleaseComObject in the catch when it is non-null. I use the final release because nothing else holds a reference on that path. I keep the release out of a finally because on success the returned source probably keeps using the DVD object. Releasing it there would break it. I should check how CreateFromVideoDvd owns the object. A test should force each call to throw and confirm the release happens, and that a successful Create leaves the DVD usable.